When PFResourceManager.GetString is called without a culture, the lookup follows the thread's UI culture, but the cached string is stored under the thread's regular culture name. If CurrentCulture and CurrentUICulture differ, for example fr formatting with a de UI, or if the UI culture changes while the formatting culture stays the same, the cache can hand back a string in the wrong language. Cached results should always match the language the lookup would actually produce.

GetStringFromCache builds its key from the assembly, namespace, resource ID and a culture name. When no culture is passed, it takes that name from Thread.CurrentThread.CurrentCulture. The resource lookup itself uses the UI culture, as resource managers usually do. So with CurrentCulture set to "fr" and CurrentUICulture set to "de", a null-culture call caches the neutral "Hello {0}" under a "-fr" key. A later call made after the UI culture switches to "fr" reuses that entry and never returns "Bonjour {0}". The fix is to take the key name from CurrentUICulture, the culture the lookup actually uses. I don't want to fold CurrentCulture into the key as well, because the language of the text never depends on it. I'll also update the doc comment, which currently says CurrentCulture.

While I'm in this file, the satellite assembly load should ask for the neutral assembly explicitly, passing "Culture=neutral" along with the name. Whether that is needed here still deserves a look. The test should cover a culture with no satellite, "de", falling back to the neutral string. It should then set the two thread cultures to different values and check that a null-culture call under a "de" UI culture gives "Hello {0}" and under a "fr" UI culture gives "Bonjour {0}". It has to restore both cultures in a finally block so later tests are not affected.